The betting code repeats the same bare numbers for its limits, a chip balance threshold of 0.9999999 and a maximum bet of 1999, in the bet button handler and in both bet timers, normal and fever. That makes the limits hard to find and easy to let drift apart when one is tuned. I want each limit defined once by name and used everywhere, with betting behaviour unchanged. I also want the minor redundant qualifications and casts nearby tidied so the class reads consistently.

Three places decide whether another chip can go on the bet. UpdateBetButton returns early when betflag is false, when TotalChips is at or below 0.9999999, or when betamt is above 1999. Timer_Bet_Tick and Timer_BetFever_Tick use the opposite test, and the fever one also requires betamt to differ from flushArr[ROW, 2]. The literals are copied by hand into each spot. The class already has named limits for this, Min_balance and Max_bet, so I point all three conditions at them rather than adding a helper method. A shared predicate would be tidier, but the fever timer has its extra clause and the button handler tests the inverse. Swapping in the names keeps each condition's shape exactly as it is. I still need to confirm the named values really are 0.9999999 and 1999, because any other value would quietly move the limits.

While I'm in the class, I drop the FeverJokerBonus. qualifier on cardData and on Instance in Awake. These are references inside the class's own scope, so nothing changes. I also remove the (long) cast in UpdateMemberType's comparison of spzm_gamecnt with db_delay. That only keeps the same result if db_delay is an integer type. If it is floating point, the cast was truncating it, and I have to check its declaration first.

A test should cover the edges. A bet goes in at TotalChips of exactly 1 and is refused at 0.9999999 or below. It is allowed while betamt is 1999 and refused once betamt exceeds it. The fever timer should still stop when betamt equals flushArr[ROW, 2].